On a time charter sheet, choosing a delivery or redelivery port in a charter party's section only refreshes the result. The port never reaches the port grid, so the itinerary and the result ignore it. Choosing the delivery port should put it into that charter party's delivery row, at the top of the grid. Choosing the redelivery port should put it into its redelivery row, at the bottom. Either row should be created the first time. The port grid's Insert and Remove buttons should also work here and refresh the result, as they do on the other sheets.

Right now ChangeDeliveryPort and ChangeRedeliveryPort only call OnSheetChanged. The charter party's DeliveryPort or RedeliveryPort changes, but nothing in Estimation.PortSection.Ports follows it. The charter party already carries Port1SyncId and Port2SyncId, which are meant to tie it to its port rows, but nothing fills them or uses them here. The voyage and cargo relet view models are getting InsertCargo, RemoveCargo, InsertPort and RemovePort on top of the shared InsertRow and RemoveRow helpers. This sheet has a port grid too and needs InsertPort and RemovePort.

I'll write one private helper that both handlers call. It takes the current sync id, the port and a delivery flag, and returns the row's sync id. The handler stores that id back on cp.Port1SyncId or cp.Port2SyncId. If the id is null, or FindBySyncId no longer finds a row (probably because the user removed it from the grid), it builds a new TimeCharterPortItem. That row gets IsDeliveryPort or IsRedeliveryPort set and a fresh Guid in "N" form as its sync id. A delivery row goes in after the run of delivery rows at the top of the grid. A redelivery row goes in before the run of redelivery rows at the bottom. This keeps the existing rows' order and puts the new row next to rows of its own kind. Assigning the port uses "port as Port", so an IPort that is not a Port leaves the row's port null; that needs a look. Keeping the link as a sync id, and not as a row index, means later inserts and removes through the grid do not break it.

InsertPort goes through InsertRow, which falls back to the end for an index outside the rows. That makes it serve as Append as well. It then calls OnSheetChanged, since that is this sheet's refresh, while the voyage sheet calls RecalcLoadDurationUnitTime. RemovePort refreshes only when RemoveRow really took a row out, so an index out of range does nothing.

A test should check these cases. Setting the delivery port on an empty grid makes one delivery row at index 0 carrying the port and the sync id. Setting it again updates that same row and adds no second one. A redelivery port lands last, after ordinary rows. After its row is removed, a new change makes a fresh row with a new id. Insert and Remove at out-of-range indexes should append and do nothing, respectively.